Mod code that works with stat types can read their names today, such as the raw name, the simple name and the resistance name, but it has no way to get a stat's description text. We want mod code to be able to ask a stat type for its description from the managed side, the same way the game does. That way tooltips and UI built by mods can show the same wording as the game.

The StatType wrapper already exposes fields such as resistanceName, rawName and simpleName. It binds them in its static setup through GetIl2CppField. The constructor is bound by metadata token, and a comment there notes that the token is tied to one exact build. Nothing wraps the game's own description method, so a caller would have to rebuild the description by hand from the fields. That copy would probably drift from the game's own text.

I'll bind the native method by name with GetIl2CppMethod, passing "GetStatDescription", no parameters and a "System.String" return. That's the same approach the Item wrapper uses for NameFontSize. I'm not using a token because name-based lookup is less brittle across builds than the token binding the constructor relies on. The managed wrapper calls il2cpp_runtime_invoke on the instance pointer with no arguments. It raises any native exception through Il2CppException.RaiseExceptionIfNecessary and turns the result into a managed string with Il2CppStringToManaged. The method pointer goes in a private static readonly field alongside the existing field pointers.

There are two edge cases. First, if the native method returns null, the conversion should probably give null rather than throw, and callers may need to check for that. Second, if the lookup fails because the name or signature doesn't match, the static pointer will be invalid. I should check that GetIl2CppMethod's behaviour in that case is acceptable. A test should load a real StatType asset and confirm that the returned description matches what the game shows in its own UI. It should also confirm that calling the method does not throw.